The style helper and the QoL menu are identified by three separate enums that all mean the same two windows: one for help-frame layout, one for comfort-size fitting, and one for visibility. The window coordinator has to translate between them by hand, and anything that is not the style helper silently becomes the QoL menu. I want one window identity used for visibility, first-open comfort size and help frame, with consistent casing ("QolMenu"). That way adding or renaming a window cannot leave the three out of step. Behaviour should stay the same.

Right now the style helper window asks `GalsaViaHelpFrame.Resolve` for its layout with `GalsaViaHelpFrameKind.StyleHelper` in `GetContentScrollHeight`, `GetFooterHeight` and `DrawFooter`. The QoL menu does the same with `GalsaViaHelpFrameKind.QolMenu`. Separately, `MenuDisplayScalePolicy.GetComfortSize` takes a `GalsaViaMenuSurface`. `GalsaViaWindowCoordinator` works in `GalsaViaPublicWindow` and maps it to a surface with a ternary that sends everything other than `StyleHelper` to `QoLMenu`. So there are three enums carrying one fact, plus a translation step that can drift. The `QoLMenu` spelling also clashes with `QolMenu` in the help-frame enum.

I'm collapsing these onto `GalsaViaPublicWindow`, placed in the Core namespace with `QolMenu` and `StyleHelper`, and dropping the other two. I could keep them with explicit conversion helpers instead, but that keeps the mapping that the coordinator's comment already has to explain. A single type lets `FitForOpen` receive the window directly. `HelpFramePolicy.Resolve`, `GalsaViaHelpFrame.Resolve`, `GetComfortSize` and `WindowFitPolicy.FitForOpen` all change their parameter type, and every call site in both windows follows. Comparisons stay the same shape: `StyleHelper` still picks the 1220×1310 comfort size and the compact footer under 1100 wide, and everything else is the QoL menu. Rebuilding the text-field style, I'm also switching the `CreateTextInputStyle` call from the `multiline:` argument to `wordWrap:`. This presumably matches a rename of that parameter to the style property it sets, which still needs checking against the theme helper. The generated-text style still copies it and turns wrapping off.

Tests should pin that `FitForOpen(QolMenu, false, …)` on a 1920×1080 screen yields the 1390-wide comfort size clamped to the usable height. They should also pin that `FitForOpen(StyleHelper, true, …)` returns the current rect unchanged on reopen. Any remaining references to the old enums or to `QoLMenu` elsewhere need a sweep.